When I undo the changes for a single pen and that pen received pigs from another pen, the move is not reversed. The pigs stay in the target pen and the source pen never gets them back. Undoing a move that empties a pen can also fail, because its average weight is recalculated with zero pigs left. Undoing a pen should reverse every pig move that pen took part in, whichever side it was on. A pen left with no pigs should end up at 0 pigs and 0 weight.

CheckPenLogsAndReplacePens walks the pen logs and acts only on entries whose PenId equals this pen's Id. So when the user undoes pen 102, a move from 101 into 102 is skipped. That log has PenId 101 and MovedToId 102. I want the filter to also accept logs where MovedToId matches this pen. The existing body already handles the rest once such a log gets through: when MovedToId is non-zero, it takes the pigs away from the target and gives them back to the source. I'll update the summary so it says "out of and into this pen". I'm not adding a separate pass for incoming moves, because that would repeat the replace logic.

The second problem is in CalculateNewWeight. When subtractPigs is set, it divides by pen.NoOfPigs minus penLog.NoOfMoved. If every pig in the target came from the move, the undo leaves that count at zero and the division fails. The exception is then caught and reported as a failure. I'll guard that branch so the division runs only when the remainder is above zero. MovePigForm probably uses the same rule, but I'll check it before writing that in the doc comment. newWeight should start at 0 so an empty pen gets 0, but I still need to confirm that against its declaration.

Tests should check three things. Undoing the target pen restores both pens' counts. The pen log list ends up empty. A move into an empty pen, undone from the source side, leaves that pen at 0 pigs and weight 0.0.